When a technician opens today's workday from the list, the work-site materials recorded for that day are not tied to the day's existing goods note, which has no lines yet. The materials should carry that note's id, so each day's materials stay traceable to its delivery note.

The test Todays_workday_opens_only_after_the_arrival_which_the_office_gets_with_its_position already walks the flow. It opens the list, picks the first workday and sees "Ora di arrivo non registrata." After that it returns through nav_giornateCantiere and checks that the extra-work text "Caldaia montata" survives. It never looks at the materials side. So nothing guards how the stored GiornateCantiereMateriali row links to the day's "note" record. If that record already exists but has no lines, the materials can end up with no IDnota or a wrong one.

I want the test to seed a note row with IDnota 5 for Giornata before it opens the device. At the end it should assert that exactly one local GiornateCantiereMateriali exists and that its IDnota is "5". Using Assert.Single pins two things at once: the existing note is reused, and no duplicate materials row is created. The production code that picks or creates the note probably needs a look, so that it finds a note even when the note has no lines.